The seat count of five is hard-coded in several places. It appears in the loops in TableBuilder that wire bet spots, hand spots and seat hit zones, and in the table's arrays. If these values ever disagree, a table either gets seats with no wiring or fails to build. Every place should follow one shared definition of how many seats the table has.

Right now TableBuilder loops `i < 5` twice. The first loop looks up `BetSpot_{i}` and `HandSpot_{i}` through Require and assigns them into `bj.BetSpots` and `bj.HandSpots`. The second loop creates the `Seat_{i}_Bet` hit zones. Those arrays, and the table's `Seats` array, are now sized from `BlackjackRules.Seats`. If the builder keeps a literal 5 while the rules value changes, it would index past the arrays or leave seats unwired. So both loops should bound on `BlackjackRules.Seats` too.

I'm not using `bj.BetSpots.Length` here. The arrays are public serialized fields, so a saved length could diverge from the rules. The rules constant is the single source everything else reads.

The mesh still needs one `BetSpot_n` and `HandSpot_n` per seat. If the count grows, Require would probably fail on the missing objects. A test should build the table and assert that every `BetSpots`/`HandSpots` entry is non-null and that exactly `BlackjackRules.Seats` seat hit zones exist.